The transaction test for M8020A data-out parameters also asserts what a driver answers offline, with no instrument connected: amplitude stays 0, maximum amplitude 1.2, minimum ISI frequency 1e9. Those offline answers are not behaviour we want to promise. The test should check only transaction collection against the simulator.

Today the test first builds an M8020A through Simulated.Created, with no simulator behind it. It calls SetAmplitude(0.9) on data-out channel 0 and then expects GetAmplitude to stay 0, GetMaxAmplitude to be 1.2 and GetIsiFrequencyMin to be 1e9. Only after that does it start the simulator and test the transaction. Its name joins two unrelated claims, and the offline half freezes placeholder values in place. Other suites are dropping the same kind of offline-default checks for VFBit3000 and the Ag pulse, generator and AWG drivers, so this is one cleanup across the tests.

I'm deleting the offline block outright rather than editing its expected values, since no value there is meant to be a contract. I'm renaming the test to ParametersCollectTheirCommandsInATransaction. The part that uses Simulated.Start and Simulated.Connected stays as it is, so the transaction behaviour is still pinned. Simulated.Created probably still needs a look to see whether anything else uses it.